When spending Tapjoy points fails, the player keeps the diamonds that were credited locally before the spend was confirmed. The local credit should be reversed on a failed spend. Otherwise players get free diamonds and the saved tap-point tally drifts out of sync with Tapjoy.

When tapPoints is above zero, the exchange path sets Exchange to true and calls Tapjoy.SpendCurrency. Per the existing comment, diamonds are credited locally right away, without waiting for the spend response. HandleSpendCurrencyResponseFailure only logs the error. A failed spend therefore leaves the credit in place, and nothing records how many points were involved. I'll keep the amount in a new static, ExchangePoints, set next to Exchange. In the failure handler, only when Exchange is true, I subtract it from both SaveData.instance.data.diamondPoint and tapJoyPoints, save, then clear ExchangePoints and Exchange. That way a stray or repeated failure callback can't deduct twice.

The comment about 10 points on 50 diamonds suggests the diamond credit may not be one-to-one with points. I need to check the crediting code before deciding whether diamondPoint should be reduced by the raw point count. I'd rather keep the optimistic credit than defer it to the success handler, because that flow already exists. A test should pin down that a failed spend restores both balances exactly once and that Exchange ends false.